The shell interop types here have names that say nothing about what they are. The SHChangeNotify item flag sits in `AccessModes.AccessMode.ReadExecute`. The SHGetPathFromIDListEx option sits in `Scheduling.PriorityLevel.None`. The display-name kind sits in `StyleOptions.TextStyle`. The SHCNE event mask is an empty `Capabilities.StreamCapability` whose values have to be borrowed from `NotificationEvents`. Anyone reading a P/Invoke signature has to look up each wrapper to learn which Win32 type it is. I want these types named after the Win32 types they mirror, with the same values, so the declarations can be checked against the Windows documentation at a glance.

Each Win32 type currently lives inside its own static class, and neither the class name nor the enum name matches the API. `AccessModes.AccessMode.ReadExecute` is really SHCNF_PATHW with value 0x5. `Scheduling.PriorityLevel.None` is GPFIDL_DEFAULT, 0. `StyleOptions.TextStyle` holds the three SIGDN values. The worst case is `Capabilities.StreamCapability`: it is an empty `[Flags]` enum whose only purpose is to appear in the SHChangeNotifyRegister and SHChangeNotify signatures. Its summary says its values are those of `NotificationEvents`, so callers probably cast `NotificationEvents` values into it. The wrappers add nothing and hide meaning.

I'll drop the wrapper classes and declare top-level enums named like the Win32 types: `SHCNF`, `GPFIDL_FLAGS` and `SIGDN`. The members also get their Win32 names, for example `SHCNF_PATHW` and `GPFIDL_DEFAULT`. The SIGDN members keep their exact values, including the unchecked 0x80018001 and 0x8004c000. I'll delete the empty event enum and have the signatures take `NotificationEvents` directly, which removes the cast. I considered keeping the wrappers and only renaming the members. That would still make every use site read as two levels of unrelated names, so I prefer flat types.

Every signature that uses these types has to follow. That covers the wrapper methods and DllImports for SHGetPathFromIDListEx, SHChangeNotifyRegister and SHChangeNotify, the GetDisplayNameOf and SetNameOf declarations on both folder interfaces, and the `GetName` callers. Any place that casts to `StreamCapability` needs a look, and so does the underlying type of `NotificationEvents`, which should stay 32-bit so the marshalled argument does not change size. A test should pin the numeric values: SHCNF_PATHW is 5, GPFIDL_DEFAULT is 0, and the three SIGDN values are as listed. It should also check that display-name lookups and change notifications still behave the same.